Device tests share one test process, but the app expects a fresh process on every start. Static state of the app is cleared only when a host is built, and only the database connections. The upload service's running flag outlives a device that stopped mid-upload, so the next test's uploads can stall. Each device host should leave no app static state behind when it ends.

Today the DeviceHost constructor uses reflection to null every non-readonly, non-const static non-public field of AppDatabase and RecoveryDatabase before it creates the AndroidDevice. That handles the database connections, but it has two gaps. First, it resets only reference types to null. A static bool, such as the upload service's running flag, cannot be nulled that way. Second, the reset happens at start-up rather than at teardown. A device stopped while an upload is in flight probably never clears the flag, so the next test in the collection could think an upload is already running. The new earnings tests start a server and device per test, which makes this more likely to come up.

I'm moving the reset into Dispose, right after Device.Stop(). That matches what Android does when it ends the process, and it means the cleanup runs for the host that caused the state. I'm also adding UploadService to the list of types and setting value-type fields to their default through Activator.CreateInstance, with reference fields still set to null. The readonly and literal filters stay as they are. One risk: the reset now depends on Dispose running, so a host that is never disposed would leave its state behind. The test classes use `using` blocks, which should be enough. A test should cut off an upload with a stop, then start a new host and check that an upload still goes through.